When bounding is enabled, the linear interpolation clamps y incorrectly if the line decreases, meaning the second point's Y is below the first's. Bounded results should always fall within the Y range spanned by the two points, whichever point has the larger Y.

Right now the bounded branch checks y against upper.Y as a ceiling and then against lower.Y as a floor. That only holds when upper.Y is at least lower.Y. The existing comment already admits this: for a decreasing line the two checks clip in the wrong direction. Take upper.Y below lower.Y. Any y above upper.Y gets set to upper.Y. The second check then sees it below lower.Y and raises it to lower.Y. So every value collapses to lower.Y, and genuine interior values are lost.

I could swap the points when the line decreases, but that touches the interpolation itself. Instead I'll clamp against Math.Max and Math.Min of the two Y values. That leaves the computation of y unchanged and only fixes the bounds. Equal Y values still work, since max equals min. Tests should cover an increasing line, a decreasing line with interior and both out-of-range inputs, and a flat line.